When starting a live-words session fails partway through, for example the connection or the start frame fails after the gateway socket has been created, that socket is left open and still wired to the frame handler. A failed start should release the socket it made and stop receiving frames, while still just returning false.

The start routine in GatewayLiveWords resolves the endpoint, creates a socket from _socketFactory and subscribes OnFrame to FrameReceived before connecting. Any exception in that block is caught, Cancel() is called and false is returned. The socket, though, is a local inside the try block, so the catch cannot reach it. After a failed connect or send it is never disposed, and it keeps a handler pointing back at this instance. That means it can still deliver frames into state we just reset, and it holds network resources.

I'll declare the socket as a nullable IGatewayWordsSocket before the try and assign it inside. Then in the catch, if it is non-null, I unsubscribe OnFrame and dispose it fire-and-forget. That keeps the method returning promptly without a second await in the failure path. If resolution fails, no socket exists yet, so the null check covers that case. A test should use a fake socket factory whose connect throws, then assert that false is returned, the socket got disposed, and the handler was removed.